The test methods carry numeric prefixes such as C14_ and C15_, which tie them to an external checklist numbering. The names should describe the behaviour alone, so they read cleanly in test runners and need no renaming when that numbering shifts.

In the video test class, three xUnit facts are named C14_NetworkVideoPlaysAndStops, C14_FrameStructuredVideoIsStrippedAndPlays and C15_UsbVideoWithoutCaptureDeviceSaysSo. The prefix adds nothing that the rest of the name does not already say. It also makes two unrelated tests share "C14", which looks like a grouping that is not real. The other test classes use the same C-numbered scheme: the joystick test and its summary comment, and the C1 to C12 and C16 facts in the main UI tests. So I strip the prefix everywhere in one pass rather than leaving the suites inconsistent.

This is a pure rename. The method bodies, the [Fact] attributes and the PodDevice path stay as they are. xUnit finds tests through the attribute, not the name, so discovery is unaffected. No new test is needed. What needs checking is that nothing filters tests by the old names, such as a run script or CI filter, and that the renamed methods do not collide with existing names in the same class.